The endless-road UI panels still refer to config types through a `Look.` prefix, for example `Look.EndlessRoad`, `Look.CampLevel`, `Look.EndlessMod` and `Look.Loot`. Several files also carry using directives they no longer need, such as `kr`, `ProtoBuf`, `COM` and `DG.Tweening`. This clutters the code and ties it to an old namespace layout. The config types should be referenced by their plain names, and the dead imports should go, with no change to behaviour.

In the rank panel, `InitItem` declares a `Look.CampLevel` and fetches it through `Look.CampLevel.CampLevelFetcher.GetCampLevelByCopy` when `CurCampPrestige` is non-zero. `mEndlessRoad` is typed and loaded as `Look.EndlessRoad` via `EndlessRoadFetcher.GetEndlessRoadNoCopy(win.CurRoadIdx)`. The challenge panel uses the same prefix for `EndlessMod`, `CampLevel` and the static `Loot` helpers. I want every call site to use the bare type names. The fetch calls, arguments, null checks and title formatting stay exactly as they are, so nothing should change at runtime.

The alternative is to add a using directive or an alias for `Look` in each file. That would keep the indirection and add a line per file. Dropping the qualifier is cleaner, but it only compiles if these types resolve unqualified. They probably live in the global namespace, or in one the files already import after the project-wide change. I still need to check that. I also need to check that nothing else in scope has the same name, so that `EndlessRoad`, `Loot` and the rest are not ambiguous. For the dropped `kr`, `ProtoBuf`, `COM` and `DG.Tweening` imports, I need to confirm that nothing in the affected files still uses a type from them. A successful compile of the whole client is the main check. A quick manual pass should then confirm that the rank list still shows camp-level names and the road title.